The battle-mode handling in this class is hard to read and easy to misuse. The mode used when the local player starts and fights a battle is named as if it were a raid, which it is not. One check compares `battleMode` against the bare number 2. There are also redundant `(int)` casts and a hand-typed pi literal in the camera code. I want this tidied so each mode check says plainly which mode it means. Battle flow, turn order, the timer, tutorials and camera framing must behave exactly as they do now.

Right now, when `sde` is 1, the setup sets `battleMode` to `RAID`. That same constant then drives several decisions. It clears the tutorial in two places. It is one of the three modes that run the battle timer in the update loop and draw the countdown in the GUI. In `nextTurn`, `RAID` is both the upper bound of "our side of the turn" (`battleMode<=RAID`) and the value that hands the turn to the opponent after a fight. Someone reading that code would expect raid-specific behaviour, but these paths are about a battle the local player is taking part in. The name misleads, and that is the core readability problem.

My plan is to use the name `OUR_BATTLE` for that mode at every site where `RAID` is used now: the assignment for `sde==1`, both tutorial checks, the timer condition, the GUI timer condition, and both comparisons in `nextTurn`, including its comment. The one risk is the `<=` comparison in `nextTurn`, because it depends on the numeric order of the mode constants. I still need to look at the declaration to confirm that `OUR_BATTLE` has the same value `RAID` currently has, or at least the same place in the ordering relative to `AI_BATTLE` and `ALLIANCE_BATTLE`. If it doesn't, turn handover would quietly change. I should also search the rest of the project for other uses of `RAID`, so no code is left comparing against a name that now means something different.

The magic number sits in the check that zeroes the opponent's reinforce energy and sets `aiDelayer` when its hand is empty and there is no friendly placement. That block is plainly about the AI's move. I'll compare against `AI_MOVE` there, but only after confirming that constant equals 2, so the condition is identical. Switching to the named constant also means a later renumbering of modes can't silently break this check.

The casts are a separate, smaller cleanup. `ConfigurationClient.getSpecials` is cast to `int` in three places: local placement, the player-side AI placement, and the opponent's placement. `battleData.playerCount` is cast in two loop bounds. Removing the casts only makes sense if those members already have integer types. The `playerCount` part looks right, since it is used directly as an array length in `new FleetDeck[battleData.playerCount]`. The return type of `getSpecials` still needs a look. If it returns a wider or enum type, the cast is doing real work and has to stay.

In the two camera framing spots, the literal `3.1415927f` becomes `Mathf.PI`. As a single-precision float these should round to the same value, so `viewDist` and the floor at 25 behave the same. The comment's worked example of a 60 degree field of view at distance 30 giving 30 still holds.

Nothing here should change behaviour, so tests should pin down equivalence. Starting with `sde` 1 and `sde` 2 should give the same modes and timer visibility as before. `nextTurn` should still refill the opponent's hand and give it energy after a fight or when our energy runs out. The AI empty-hand path should still fire in the same mode. The tutorial steps should still clear in a player battle. The camera distance for a known field of view and separation should stay the same. I'd also check that the project compiles without the casts, which confirms the types match what I assumed.